The area calculation in GridUI declares its UTM coordinate system and its WGS84-to-UTM transformation using GeoAPI interface types. The project is moving to a ProjNet version whose types live under ProjNet's own namespaces. This code must compile and keep projecting polygons exactly as before.

GridUI builds a UTM projected system with ProjectedCoordinateSystem.WGS84_UTM. It takes the zone from the first vertex's longitude through CInt((Lng - -186) / 6), and it picks the northern variant when Lat is 0 or above. It then asks ctfac.CreateFromCoordinateSystems for a transformation from wgs84. Both locals are typed as GeoAPI interfaces: IProjectedCoordinateSystem and GeoAPI's ICoordinateTransformation. With the newer ProjNet those GeoAPI types are probably no longer what the factory methods return, so the declarations are the break. I will type utm as the concrete ProjNet.CoordinateSystems.ProjectedCoordinateSystem, which is the type WGS84_UTM is called on. I will type trans as ProjNet.CoordinateSystems.Transformations.ICoordinateTransformation.

The zone formula and hemisphere test stay as they are. This is only a type change. How ctfac and wgs84 are declared elsewhere still needs a look, along with any project references to GeoAPI. A test should pin the projected area of a known polygon, for example one near longitude 151, so the zone and the area stay unchanged.